The media window's code-behind is hard to read because of misleading or misspelled names. The public property for toggling scrubbing is spelled "ScrabbingEnabled", so callers have to use a typo. The slider handler ends in a stray "_1". Locals are called ts1, ts2 and playedCylinder even though the template part is "playedPart". Nearby windows use cryptic names such as h, eDelta and m_wndHelper. I want these renamed to say what they hold, with the scrubbing property spelled correctly. Seeking, the time label, the played-part fill and resizing must behave exactly as they do now.

The media window code works, but its naming gets in the way. When the slider loses mouse capture, positionSlider_LostMouseCapture_1 seeks, builds two TimeSpans called ts1 and ts2, and writes them to timeLabel. It then looks up the "playedPart" rectangle from the slider template, stores it in a variable named playedCylinder, and sizes it in proportion to the slider value. The public setter that forwards to mediaElement.ScrubbingEnabled is misspelled ScrabbingEnabled. SeekTo builds a throwaway TimeSpan only to assign it to mediaElement.Position on the next line. None of this is a behavioural bug, but the names obscure what the code does.

I'm choosing pure renames and small local simplifications rather than any restructuring. The "_1" suffix on the handler reads like an accidental duplicate, so I'll name it positionSlider_LostMouseCapture. The TimeSpans become position and length. The rectangle variable takes the name of the template part it comes from. The property becomes ScrubbingEnabled, which also matches the MediaElement property it wraps. In String.Format I can pass the TimeSpans directly, because formatting calls ToString() anyway, so the label text stays the same. SeekTo can assign the new TimeSpan inline.

The property and the handler are the risky parts. ScrubbingEnabled is public, so every caller outside this file has to switch to the new spelling, and I still need to search the project for them. The handler is probably wired up in XAML by name, so that attribute has to change too, or the build will fail. Inside this file, the two reset assignments in the file-loading path move to the new name, and their conditions stay as they are: a first load or a different path turns scrubbing off, and reloading the same path leaves it alone. In the other windows I'll apply the same treatment. eDelta becomes wheelDelta in both Resize methods. The backing delegate h becomes windowClosing, including inside the CompareExchange loops and in Window_Closing. m_wndHelper becomes helper. The arithmetic and comments stay, with wording adjusted only where a comment names a renamed field.

Since behaviour must not change, tests should pin down the results, not the names. The time label should show whole seconds, for example 125400 ms as 00:02:05. The played-part width should stay proportional; a width of 300, maximum 200000 and value 50000 gives 75. SeekTo should set the exact millisecond position. Resize should still add 24 per 120-unit notch and ignore partial notches. The scrubbing reset rules on load are worth covering as well. A clean build confirms the XAML handler reference and external callers were updated.